The lookup and scroll handlers for the standard DataGrid and for C1FlexGrid use cryptic local names such as `dgbc`, `b`, `impl`, `dcol`, `vr`, `sBar`, `_vsb` and `not_positiveNum`. These names make the column-replacement and visible-row logic hard to follow and review. I want these identifiers renamed to descriptive ones across the handlers and the scroll helper, with no change in behaviour. Lookup columns must still be replaced in place, scroll ranges must be computed the same way, and virtual mode must work exactly as before. The code should simply read clearly for whoever maintains it next.

In `DataGridHandler.ApplyToLookupColumn`, the code casts the column to `DataGridBoundColumn` and stores it in `dgbc`. It pulls the `Binding` into `b`, and it rejects the column when the path is null, dotted or has path parameters. It then asks `GetLookupInfo` for a table and swaps in the combo box column from `LookUp` at the same index. The lookup method builds a two-way `PropertyChanged` binding, also named `b`. The scroll-range method news up a `DataGridScrollHelper` called `impl`. None of this is wrong. The only problem is naming: `b` serves two different meanings in one class, and `impl` says nothing about what the object is.

I'm renaming these to `boundColumn`, `binding` and `scrollHelper`, and doing the same in the sibling files. In the FlexGrid handler, `dcol` becomes `column`, `vr` becomes `viewRange`, and `dynColumnType` becomes `converterType`, because it caches the `ColumnValueConverter` type rather than a column type. In the scroll helper, `sBar` becomes `scrollBar`, and its `<param>` doc tag has to change with it. `not_positiveNum` becomes `IsNotPositive`, and each of its call sites in the height calculation needs updating. In the base handler, `f`, `b` and `_vsb` become `handler`, `binding` and `_verticalScrollBar`. The field is also assigned inside the `FindScrollBar` callback, so that use must change too. It is probably worth searching the rest of the project for leftover uses of the old names. I'm renaming rather than restructuring because the logic is already correct, and a pure rename keeps the change easy to verify.

The risks are a missed reference, which would fail to compile, and shadowing. The `SetColumnValueConverter` lambda captures the local now called `column`. That method's own parameter is also called `column`, but they live in different scopes, so nothing clashes. Existing tests should pass unchanged. If coverage is thin, tests should pin down lookup replacement for simple versus dotted paths and the `TryGetScrollRange` results. With 100 items and a scroll Maximum of 80, the range should come out as 20.